When an account has not yet read the new-season news, the lobby should open them at login. Once the player reads every page to the end, the account should remember this and stop showing them at later logins. Today this behaviour has no test coverage, so a regression in the login flow could go unnoticed.

The account record carries m_eNewSeasonViewCheck. The world fixture probably keeps it at 1 so that ordinary lobby tests are not interrupted by the season info screen. I want a UI test that sets it to 0 and reaches the lobby. It should then wait for pfb_SeasonInfo with its obj_Begin part, and step through the pages with btn_Next. Before each click it has to wait on SeasonInfoUI.IsAnimation, because clicks made during a page animation would probably be dropped. I loop five times. Whether that matches the real page count, and whether the last click closes the screen, still needs a check.

The test must then pin down two things. First, the window closes and the account field reads 1 again, read under the World lock. Second, a fresh AtLobby waits a few seconds and finds no season screen. Because the test changes shared world state, the finally block has to put the flag back to 1 so other tests keep their quiet login.